The server's SIP package checks pick their validation path using version codes from a server-only enum, whose names (v2101, NdkSip) don't match the numeric codes stored in spisinb.verze_sip. The version codes should live in one shared, documented definition in the interface assembly. Then server and clients agree on what 2101 and 3001 mean, and NDK packages are still routed correctly.

Right now both dispatch points switch on verzeSip.BaseValue against VerzeSipEnum. In the first one, 0 and v2101 go to OveritBalicekVerze2101 with the full set of check outputs, and NdkSip goes to GNdkSip. In the second one, v2101 calls the three-argument OveritBalicekVerze2101 and NdkSip calls GNdkSip.OveritNdkSip(true, ...). I am moving to SipVerzeEnum in Telvovio.Pdu.Interface, next to StavSipBalicku. Its doc comment ties the values to spisinb.verze_sip: 0 is unspecified and handled as 2101, and 3001 is NDK.

I will swap only the case labels so the routing stays the same. That only holds if the old VerzeSipEnum really had v2101 = 2101 and NdkSip = 3001, so I need to check its definition before relying on it. Other references to VerzeSipEnum probably need the same rename, and I should look at whether the old enum can then be removed. Verze2003 has no case here, so it keeps going to whatever default each switch has. A test should pin 0 and 2101 to the 2101 path and 3001 to the NDK path.